The margin client digital list report is generated with the wrong date range and valuation date. The first generation call does not pass the end date and valuation date the user entered, so the produced list does not match the requested period. It should use the user's chosen dates.

Right now the first MarginclientdigitallistAsync call, the one that passes 0 and 1 to start generation, sends tminusTrasdate as the second date and tminusVardate as the valuation date. Those look like derived values, probably a trade date and a valuation date shifted back from today, instead of the range the caller asked for. The comment says DuplexMarginstatus_PDFCompleted makes a second call with 1 and 0 to collect the result. If the start call seeds generation with shifted dates, the collected list covers the wrong period even when the rest of the arguments are right.

The fix is to pass tdEnddate and tdVardate in those two positions and leave the rest alone: tdTodaydate, the flags, the report name and the location. I still need to check that the collection call in DuplexMarginstatus_PDFCompleted uses the same dates. If it still uses the t-minus values, the two calls will disagree. A test should run a generation with an end date and a valuation date that differ from the t-minus defaults, and confirm the service receives exactly those values.